Only the player jobs tests can press the phone's back key. They do it through their own private helper and native import, so any other test that needs the back key has to copy that code. The key press should be available to every test that boots the game, alongside the frame and wait helpers.

Right now PlayerJobsTests declares its own DllImport of NativeEngineStandIn_KeyEvent from "nativeengine". It also has a static BackKey(BootedGame game) that sends the key down, runs game.Frames(0.1), sends the key up, and runs another 0.1 of frames. That helper belongs on the booted game class, next to Frames and Until, because it only depends on the game's frames. As an instance method it reads as game.BackKey() at every call site. I don't want a shared static utility, because it would still need the game passed in. The press and release timing stays the same, so the quit-question loop, the final quit, and the credits test all behave as before.

This means moving the extern import into this file and adding System.Runtime.InteropServices. In PlayerJobsTests I delete the private copy and update its four calls. Those tests then check that the back key still raises the quit popup, answers it, and closes the credits popup.